The update checker and link provider don't build against the current update result types. Their field and status names have been renamed, so the build fails. The update check needs to fill in the renamed fields again, and the build needs to compile, so users still get told about new releases.

Right now `HttpUpdateChecker.CreateAvailable` builds an `UpdateCheckResult` with the named arguments `UpdateAvailable`, `DownloadUrl` and `Sha256`. The record now calls those fields `Available`, `DownloadAuthUrl` and `ExpectedSha256`, so named-argument construction no longer compiles. The values stay the same: `ResolveDownloadUrl(manifest.DownloadAuthUrl)` still feeds the URL slot, and the manifest exe hash still feeds the hash slot. I rename only the argument labels. Reordering to positional arguments would hide a future mismatch, which is why I'm keeping named arguments. The file also refers to a `UpdateResources` alias for the string table. I add `using UpdateResources = Sql;` under the namespace, matching what the link provider gets. What `Sql` actually is stays unclear, but both files rely on it the same way.

The link provider needs the same treatment for the renamed `UpdateLinkStatus` members, and other callers of these records probably need a check too. A test should build a manifest and assert that `ExpectedSha256`, `DownloadAuthUrl`, `SizeBytes` and a blank `ReleaseNotesUrl` turning into null all map correctly.